The lucky-box ten-draws can freeze the game. If every weapon in a box's guaranteed-pull pool is a unique weapon the player already owns, the draw never finishes. The guide's scripted bronze-box exchange at step 54 has two problems. It rolls a random weapon first, which can be recorded as an owned unique weapon, and only then hands out the Golden Camel. It also charges diamonds the player doesn't have. The ten-draws should always finish, and the guide draw should give the Golden Camel for free and record nothing else. Tests should cover both cases so they stay fixed.

In both the five-star and three-star bars, the ten-draw picks its guaranteed first weapon in a loop that starts with isGetWeapon set to true. The loop keeps drawing random indices from the star-level id list until it finds a weapon that is not a unique one already drawn. If every id in that list is unique and already recorded, no draw can satisfy it and the loop never exits. The fix in the bars is to check first whether any acceptable id exists. If none does, the first pull becomes an ordinary GetWeaponByOnce pull. That is better than capping the loop at some retry count and then taking whatever came up, because a cap could still hand out a unique weapon the player already has.

The guide exchange in ThreeStarBar calls GetWeaponByOnce and then overwrites the id with 300015 when the guide is at step 54. By then the rolled weapon may already have been recorded as a unique weapon. It also subtracts m_onceCost whatever the balance is. The bar should pick the Golden Camel instead of rolling at all during the guide. It should deduct only when the balance covers the cost, since only the guide draw reaches this point with too few diamonds.

In the tests, the hang is the hard part. If the fix regresses, calling OnClickBtTen directly would hang the whole test run instead of failing it. I want a small helper that runs the draw on a task, waits up to a minute for it to complete, and then asserts that it threw nothing. A stuck loop keeps spinning on its thread, but the test reports failure. I need to confirm that the draw code runs correctly off the harness's main thread; I expect it does, since the test world appears to be plain objects.

The ten-draw test marks 300005, 300006, 300008 and 300009 as unique. It assigns each of them to m_gettedUniWeaponList in turn, which I expect the property to accumulate; that needs a look. The test then does a five-star ten-draw with exactly 280 diamonds, and asserts that the balance reaches 0 and that ten weapons arrived. It runs the reward panel until the OK button shows, checks that the share button is visible, and dismisses the panel. Next it does a three-star ten-draw with 45 diamonds. It asserts a total of twenty weapons, none of them one of the four drawn uniques.

The guide test marks every configured weapon unique, so any roll would be recorded. It adds a Golden Camel entry with id 300015, sets the guide to step 54 and the balance to 0, then presses exchange. It asserts the balance stays at 0 and that exactly one weapon, 300015, was granted. It also asserts that m_gettedUniWeaponList is still empty and that the reward panel's name reads "金骆驼". I should check that SetCurStep(54) alone makes IsGuideActive true. Otherwise the test would go down the rolling path.